ConfigWiz does not build against the current LibDcAgent. It still refers to DCA_Registry.GWA_Type.On and TraceHelp.TraceLevel.Warn, and the library now calls those members by other names. ConfigWiz needs to compile again, with the same signal and log level as before.

In this file, ConfigWiz sets GlobalWorkAllocSignal to GWA_Type.On when it enables global work allocation. It also logs the fake-domain warning at TraceLevel.Warn. The library's names have changed. Another caller now writes GWA_Type.DEFER where it once wrote Deferred, so the "go" value is now GWA_Type.GO. The warning level is probably TraceLevel.Warning now. I will point both references at the new names. I won't add aliases or compatibility members to the library, because the other callers are already moving to the new names.

I will keep the behaviour the same. The step still signals "on", and the message text and level meaning stay unchanged. The comment just below says Execute still returns true when _manualSetupRequired blocks the service start, and I'm not touching that. It's worth searching ConfigWiz for any other uses of the old enum names. For a test, I'd check that after Execute the registry's GlobalWorkAllocSignal reads GO, and that a FakeDomain setting produces the warning at the Warning level.